In the grid view UI helper's copy/paste and selection-highlighting code, the local that holds each cell's background border is named `border3` in four separate loops. The name says nothing about what it holds, and the number suggests other `border` variables that do not exist. That makes the highlight and clear logic harder to read and review. I want these locals renamed so the name states what the variable is. Behaviour must not change: the same cells get the same brushes, in the same order.

The helper has four nearly identical loops. Two of them mark cells with the `SelectedBackgroundColor` resource. The other two reset cells to `DefaultBackgroundColorDark`. Each loop iterates either over `GridView.CopyPasteInformation.SelectedCells` or over a local `selectedCellCollection`. For each cell it asks the cell's template for the element named "BackgroundVisualElement" and casts it to `Border`. If that gives null, it awaits `Task.Delay(1)` and tries again until the template has produced the element. It then assigns the brush. In the `selectedCellCollection` loops it also calls `OnMouseEnter` and `OnTextInput` on the cell afterwards. In every loop the border sits in a local called `border3`, and that number means nothing.

The fix is a rename to `cellBorder`, which says it is the background border of the current cell. I considered pulling the shared "wait for the template element, then set the brush" logic into one helper, since the four loops obviously repeat it. I am not doing that here. A helper would change the shape of the async code, and this pass is meant to be names only. The same clean-up is also going on in other view models: enumerator and loop-variable renames such as `RootEnumerator`/`ChildEnumerator` and `selectedListItem`. Keeping this file to a pure rename matches that.

Scope is easy to check. Each `border3` is declared inside its own loop body, so the four declarations never clash, and renaming all of them to `cellBorder` stays legal in C#. I need to rename the declaration, the assignment inside the `while` condition, and the later `.Background` assignment in each loop, so no old name is left behind. I should also confirm that nothing else in the enclosing method already declares a `cellBorder` in an outer scope, because that would shadow or conflict with it. Nothing outside these loops refers to the old name, since it is block-scoped.

As for edge cases, the polling loop stays exactly as it is. If a cell's template never yields the named border, the loop still spins forever with 1 ms delays. Renaming does not make that better or worse. The brush resources and the order of the `OnMouseEnter`/`OnTextInput` calls are also untouched.

For testing, all that matters is that nothing observable moves. The project should build without warnings about the new names. A manual or UI test should select cells, copy them, then move or clear the selection, and check that the cells still turn to the selected colour and back to the dark default. If there is an existing test around copy/paste highlighting, it should pass without any edits.